In the tutorial manager, the getter meant to hand back the label list and the getter meant to hand back the highlighted-object list return each other's lists. Labels and highlighted objects get mixed up. Each getter should return, and lazily create, its own list.

Right now GettLabelList, which its comment says sets up the labels shown during highlighting, lazily creates and returns highLightObjList. GetHighLightObjList, commented as the list of objects that get a hole cut around them, creates and returns labelList. The two bodies are swapped. Any caller adding a label puts it into the highlight list, and the reverse. Cleanup or hole-cutting logic that walks one list probably runs on the wrong objects.

The fix is to swap the bodies back so each getter null-checks and returns the field its name and comment describe. Renaming the misspelled GettLabelList is tempting, but other code probably calls it by that name, so I leave names alone and only correct what each returns. After this, callers that worked around the mix-up by calling the "wrong" getter would break. I still need to check call sites. A test should confirm that each getter returns the same instance on repeated calls and that the two getters return different lists.